A house placed beside a road that runs out from the town centre is not counted as connected. Asking for its road connection to the town centre gives 255 ("not on building ground") instead of a small distance, so the house behaves as if no road reached it. The building tags for "regular building", "construction necessities fulfilled" and "road connection requested" are described as never set by any code, yet the building definitions rely on them. Zone buildings should carry these tags, get their ground written, and report a real connection value once a road touches them.

Right now REGULAR_BUILDING is defined as bit 23, and CONSTRUCTION_NECESSITIES_FULFILLED and ROAD_CONNECTION_REQUESTED are both bit 25. Their doc comments say no code sets them and that they share their bit with other tags. The layout table at the top of the file agrees. Bit 23 is also NEW_PRODUCTION, START_BUILDING, WORLD_OCCUPATION and others for buildings. Bit 25 is also HARVESTER, OPERATIONAL_DRAW_WARNING, STORAGE_INIT_STEP2 and SEEKING_PATH. So a system that tests REGULAR_BUILDING or ROAD_CONNECTION_REQUESTED is really testing whichever of those other flags a building has.

As far as I can tell, the building definitions put these three meanings on bit 57, together with the road connection request. The ground plane system checks REGULAR_BUILDING to decide whether to write a building's ground. The road connection system checks ROAD_CONNECTION_REQUESTED. Both look at the wrong bit, so a house's ground is probably never written as building ground. The connection lookup then ends at 255 even when a road runs right alongside. That matches the symptom.

The fix is to point all three constants at bit 57. I could instead change the definitions to set bits 23 and 25. But those bits already mean other things for buildings, so a house would suddenly look like it has new production or is a harvester. Bit 57 has no other building tag in the layout. Its current users are PATHFINDER for settlers and units and PREPARED for vegetation. Tag meanings are per entity kind, so sharing a bit across kinds is how the table already works. Because these are constants, every reader picks up the new value without further edits. Anything that stores raw tag words, such as save data, still needs a look to make sure it does not expect the old bits.

The layout comment also has to change. The three names come out of lines 23 and 25 and go onto line 57, marked (B). They lose the asterisk that the shared-bit entries carry, since no building tag besides these three sits on that bit. Everything else on lines 23 and 25 stays where it is. The three doc comments also need rewriting. They should say the definitions set these tags, that the ground plane system writes the ground for regular buildings, and that the road connection system checks the request. The old text about no code setting them and sharing bits with other tags should go.

Edge cases: a building that really has NEW_PRODUCTION or HARVESTER set will no longer be read as a regular building or as having requested a road. That is the intended decoupling. Construction and upgrade timers were listed as users under the old comments. I need to check whether they relied on the old, accidental reading of bit 23 or 25.

The test should cover the whole user flow. Build a road in the UI that starts at the town centre's edge and runs past the house. Then assert that GetRoadConnectionToTownCenter for the single construction in zone 0 lands in a small range, 1 to 15, and is not 255. The road's start point needs to move so the road actually begins at the town centre's edge. The test should also keep its existing checks that the road cells grew, that the cost was paid, and that no new errors were logged.